FillTime values in the fight-flow XML are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, period-formatted values fail to parse or come out wrong. FillTime should load identically on every locale.

Today ArenaFightXmlVO reads the FillTime attribute with float.Parse and no format provider. That means the current thread culture decides the decimal separator, and the comment above the call even says the data has to match it. The XML is authored once and shipped everywhere, so a value like "1.5" can throw or be misread under a comma-decimal locale. The same pattern exists in InfiniteFightXmlVO's float.Parse and in RandomNameLoader's Convert.ToSingle call. All three need the same fix, or the readers would disagree with each other.

I'm passing CultureInfo.InvariantCulture to each call rather than changing the thread culture globally. That keeps the fix local and leaves other formatting alone. The comment also needs updating: FillTime must now use a period as the separator. A test should load a FillTime like "1.5" under a comma-decimal culture and check that it parses as 1.5.